The LZFU decoding code is hard to follow because its local names do not say what the values are. The parsed compression header is called `arrayStruct`, and the preset dictionary text is called `tempHeader`, though it is not a header at all. Please rename these locals in `DecodeLZFU` and the magic-check helper so the decompression logic reads correctly to the next maintainer. Behaviour must stay exactly the same.

`DecodeLZFU` encodes `rtfString` to ASCII bytes and stores them in `tempHeader`. It copies those bytes into the start of a 4096-byte dictionary and sets `writeOffSet` to their length. That makes them the initial dictionary contents, not a header. The `LZFUHeader` parsed from `arrayObj` is called `arrayStruct`, which suggests some generic array wrapper. In fact it supplies `uncompressedSize` and `magic`, and `magic` is compared against two `StringTable` entries to pick either the raw path, which uses `TryGetSmartTrimmedHtml`, or the compressed path. The helper near line 114 reuses the name `arrayStruct` for the same kind of value. I'll rename `tempHeader` to `initialDictionary` and `arrayStruct` to `header` in both places. The new names match what the values hold and how they are used.

This is a rename of locals only. Every use inside the two methods has to be updated, including the `BlockCopy` source and length, the `writeOffSet` initialisation, the `decompressedData` allocation, and all the `magic` comparisons. Nothing outside these methods can refer to these locals, so no other file needs to change. I'm not touching the read loop, the `readOffSet` bound of `arrayObj.array.Length - 7`, or the 16-byte offset. A regression test should decode one compressed and one uncompressed sample and check the output matches the output before the rename. It should also confirm that an unknown magic still returns null, and that the helper still returns true for both recognised magics.